When a report uses dbvalue with a column index equal to the table's column count (one past the last column), it does not return the default value it was given. Such out-of-range requests should give the supplied default, the same way out-of-range rows already do.

Right now the range check in the dbvalue evaluation treats rows and columns differently. A row is out of range when it is negative or at least a.Delimiter, so that bound is exclusive. A column is out of range only when it is negative or strictly greater than a.BaseType. The comment next to the check even says that a column equal to that count still counts as in range. But rows and columns both count from 0, so a column index equal to the column count is already past the end. That request skips the default branch and goes on to the lookup below, which probably fails or returns something wrong instead of the default. The fix is to make the column test use greater-or-equal, the same as the row test, and to reword the comment to match.

I'll check that no caller depends on the old inclusive bound. The lookup path below, where a request goes when there is no default, probably needs a look too, since an index equal to the count now counts as out of range. The test should use a one-column table holding one row and ask for column 1 with a default of "none". It should assert that the cell ends up as "none".